Each spawner's Update declares a local boolean that is always true and compares path_occupied entries against it. This adds noise to the path-selection check in the mech, sniper, aircraft and vehicle spawners. The check should read directly as "pick a path that is not occupied", with the same behaviour as now.

In MechSpawner_script.Update, a local `a` is set to true. It is used only in the path-selection loop, where `path_occupied[path_select] != a` decides when to break. Since `a` never changes, this is just "not occupied" written the long way. The sniper, aircraft and vehicle spawners do the same thing with `a`, `skip_select` and `occupied_flag`. I'm dropping the locals and testing the bool directly, with `!path_occupied[...]` for breaks and `path_occupied[...]` for do-while conditions. I'm not adding a shared constant or helper, because the comparison against true carries no meaning.

This is purely a readability change. The known hazards stay as they are: the mech loop never exits if every candidate path is occupied, and it can index past path_occupied when Stuff.mechpath_count exceeds 3. Those need separate work. A test only needs to confirm that a free path is still chosen and an occupied one is skipped, exactly as before.